A few local variables in the roulette mod have names that hide what they hold. The saved cube height is called `oy`. The fraction of starting wave power already killed is called `lifeMultiplier`, which suggests the opposite meaning. The loop variable over loaded black hole projectiles is a single `l`. Anyone reading the arena decay or the cube restore logic has to work out each meaning from context. I want these renamed so the names say what the values are. Behaviour must stay exactly the same.

Three spots need this. When restoring cubes, the code looks up `SavedCubeHeights` by instance ID, gets the stored Y into `oy`, and writes it back into the position while keeping x and z. In the decay logic, `lifeMultiplier` is `Mathf.Clamp01(1.0f - currentSum / TotalWavePower)`. The comment above it calls this the fraction of starting power already killed, so the value rises as enemies die. "Life multiplier" reads as the remaining share, which is backwards. The prefab lookup loops over `Resources.FindObjectsOfTypeAll<BlackHoleProjectile>()` with `l`, a name that is also easy to misread as `1`.

I'll rename them to `savedY`, `killedFraction` and `projectile`. Each is a local scoped to its block, so nothing outside the file depends on it. I'm not adding helpers or restructuring anything. The aim is readability with no change in behaviour. For `killedFraction`, the existing comment already says "fraction of the starting power already killed", and the new name matches that wording. The comment and the code then agree, and the worked example (baseline 40, live 10 gives 0.75) stays valid.

The one risk is a name clash. A new local must not shadow or collide with another variable in the enclosing scope, especially `projectile` inside that method. I'll check that before building. Every use of each renamed variable has to move together: `savedY` in the `Vector3` constructor, `killedFraction` in the `targetCollapsed` computation, and `projectile` in both the null check and the `CachedBlackHolePrefab` assignment. No test needs new assertions. A clean compile plus the same collapse counts and restored cube heights in play confirms nothing changed.